Taking screenshots repeatedly leaks textures. Every capture and every reload creates a new Texture2D that is never released, so memory grows over a session. Also, asking for the screenshot again with no new capture logs an error and returns null, even though a valid texture is already loaded.

Right now the capture path builds a Texture2D, encodes it to PNG, writes the file, and then drops the reference. Unity textures are native objects that the garbage collector does not reclaim, so each capture leaks one. GetScreenshot has the same problem: every reload allocates a fresh `new Texture2D(0, 0, TextureFormat.RGB24, false)` and overwrites `screenShot`, orphaning the previous one. Separately, the branch taken when there is probably no fresh file always logs ERROR_STRING_TEXTURE_NULL and returns null, even if `screenShot` already holds a loaded image.

I'll call `UnityEngine.Object.Destroy(texture)` after the PNG bytes are written. Destroy is deferred, but the encoding is already finished by then, so that is fine. For the reload, I'll keep the existing `screenShot` and only allocate it when it is null. LoadImage resizes the texture anyway, so reuse is cheaper than destroying it and making a new one. The error branch becomes conditional on `screenShot == null`, so a repeat call returns the cached texture. Tests should pin down three things: repeated captures and reloads do not increase the live texture count, a second GetScreenshot with no new capture returns the same texture without an error, and a first call before any capture still errors.